Closing the skills window hands focus back to the game window's form, but the game window itself does not take keyboard focus again. Key presses after closing skills go nowhere until the player clicks. The game window should receive keys immediately once skills closes.

Right now, when the skills window opens it hooks FormClosed to call Activate() on the game window. Activate brings the form to the foreground, but that is probably not enough to make the game window's own control hold keyboard focus: Focused stays false, so keystrokes are lost. I'll make the handler call Focus() after Activate(). I keep Activate so the form is still brought forward. Calling only Focus would probably fail when another application's window or the closing owned form is still the active one. Recreating the handler elsewhere or overriding OnActivated would be more invasive than a one-line fix at the existing subscription.

For the test, I'll add a Fact in the GameWindow tests. It creates a window with SampleData.NewGameWindow and shows it. It opens skills via KeyAt(Keys.K), closes skills, and asserts w.Focused. Message-driven focus changes need Application.DoEvents between steps, so the test pumps messages after each one and needs System.Windows.Forms for Keys and Application. It disposes the window at the end, like the neighbouring test does.